Built-in function descriptors cannot say three things: that a function returns its first argument unchanged (type, constant value and qualifiers), that its declared result type must not be refined by inference, or that its result type has no element type template. Type inference needs these to type such functions correctly.

The function-flags enum has generic point-wise values and Parallelizable at 4. The result-flags enum stops at NonIntegerResultForIntegerInputs = 8. Type inference already wants to stop a boolean-by-boolean real operation from becoming an integer when the function opts out. It reads that opt-out from the result flags, so that value belongs in the result enum. I give it the next free bit, 16, and add a no-template flag at 32. The old last member needs a trailing comma.

For pass-through I use a composite value of 15 rather than a separate bit. It keeps Parallelizable and EnableAutokernelGenerator, as the point-wise values do. The catch is overlap: PassThrough contains every bit of GenericPointWise2arg (2|4|8), and also Parallelizable. So a mask test for either one also matches PassThrough. Dispatch code probably has to test for PassThrough first, and that needs a look. Tests should pin down that a pass-through function keeps its first argument's type, constant value and qualifiers. They should also check that the opt-out keeps two boolean inputs at a scalar result rather than an integer.